In the store, the Helmet, Shield and Boots upgrades show the wrong description text at every level except the maximum. An item at level 0 to 4 should show the description of its current level and of its next upgrade. Instead it always shows the generic item text ("hat"/"hat_desc", "shield"/"shield_desc", "shoe"/"shoe_desc"). Only level 5 is right. Players need to see what they own and what the next purchase gives them. Every level from 0 to 5 should show its own text, and only a level outside that range should fall back to the generic text.

For each of Helmet, Shield and Boots, the description logic is a run of separate `if` statements, one per level. Each sets `_UIlocalize_currentDesc.key` and `_UIlocalize_upgradeDesc.key`. The first branch probably handles level 0 and sets keys such as "Helmet Upgrade" with "hat_desc". Levels 1 through 4 then set keys such as "helmet_1" with "upgrade_helmet_2". The last test is `powerupLevel == 5`, which sets "helmet_5" with "Maximum", and it carries an `else` that writes the generic "hat"/"hat_desc". Shield and Boots have the same shape, with "shield"/"shield_desc" and "shoe"/"shoe_desc" as their generic text.

The cause is that the trailing `else` belongs only to the level-5 test. For any level from 0 to 4, the correct branch runs first, then the level-5 test fails, and the `else` overwrites both keys with the generic text. The comments next to these blocks already say so: a level other than 5 ends there and overwrites what the earlier branches set. The logic is not wrong about which keys belong to which level. It is only wrong about when the fallback applies.

The fix is to make each group a single chain by turning the `if` for levels 1 through 5 into `else if`. Then exactly one branch runs for a given level, and the final `else` only catches a level outside 0 to 5. I considered a `switch` on `powerupLevel`, or building the keys from the level with a string pattern. A pattern does not fit the keys. Level 0 uses irregular names such as "Helmet Upgrade", "hat_desc" and "Shield Upgrade", and the generic keys "hat" and "shoe" do not match the item names. A `switch` would work, but it restructures three blocks for no gain in behaviour. Chaining with `else if` is the smallest edit that gives the intended meaning, and it leaves every key string as it is.

On edge cases, levels 0 through 5 each hit exactly one branch after the change. A negative level, or one above 5, reaches the `else` and gets the generic text, which seems a sensible fallback for corrupted or unexpected save data. Level 5 keeps "Maximum" as its upgrade text. I am not changing how `powerupLevel` is obtained. Other powerup types in this file may have the same separate-`if` shape, and they still need a look, though I am only touching these three.

The comments above the level-5 branch currently describe the bug as if it were the intended structure. I will rewrite them so that they say the chain falls back to the generic keys only for a level outside 0 to 5. I know of nothing else that has to change alongside this. If any localisation entries were written assuming the generic text always appears, that might need checking, but that is probably not the case.

A test should cover Helmet, Shield and Boots at each level from 0 to 5 and assert both keys. For Helmet, level 3 should give "helmet_3" and "upgrade_helmet_4", and level 5 should give "helmet_5" and "Maximum". It should also cover a level such as -1 or 6 and check that it gives the generic pair. The case that most clearly catches a regression is level 0 to 4 not ending on the generic keys.